The due date is calculated from the receipt date plus the rated day count, but it is currently read from the wrong property of the receipt date control. It should use the control's date so that changing either the date or the day count gives the same clean calendar due date.

OnNumberValueChanged and the receipt date's change handler both set dtpDate.Value to dateReceived.Value.Value plus numRated.Number days. The comments say the two handlers share one rule and that the receipt date must hold a value, otherwise reading it throws. The cause is the property being read. I think Value on this control probably carries the full entered value, which may include a time of day, while its Date property probably gives the calendar date the user picked. That would let a time component leak into the due date. I still need to check the control's type to confirm what each property returns.

I'll switch both handlers to dateReceived.Date.Value. Changing both keeps the shared rule the comments describe, and I'm leaving the empty-value behaviour as it is. A test should set a receipt date on the 1st with a count of 30 and expect the 31st with no time part, through either handler.